The comments in the PvP test class open with tracker codes such as "issue 12", T60–T68 and J22, which mean nothing to someone reading the file. The comments should describe what each test covers in plain words, so the tests read on their own without an outside list of codes.

The class comment on PVPTests and the comment above twoRegisteredPlayTheCup both depend on codes from some external checklist ("issue 12 T67, T68, J22, T60-T64", "T61, T60", "T62", "T63", "T64"). The prose after each code already says what is being checked: the arena ladders, the lone registered role waiting in the bracket, the worship for 1000 gold, the lost match, the guild score ranking. So I can delete the codes and start each clause that follows a full stop with a capital letter ("The other worships", "Its own match lost", "The champion's") so the sentences still read properly. I don't add any new wording, because the existing descriptions already carry the meaning.

This changes comments only, and test behaviour stays the same, so no new test is needed. Other test files probably carry the same kind of codes. I should check that each keeps its plain description once the codes are gone, so a sentence doesn't end up starting mid-thought.